When an exception is caught in this container code, the handler tries to append details to a log file on the C: drive. If that file can't be opened or written, for example because of missing permissions or a locked file, the logging itself throws from inside the catch block. A logging failure should never mask the original error or crash the caller.

Right now the outer catch opens a StreamWriter on C:\Exception.txt in append mode. It writes a separator and the date, then walks ex and each InnerException in turn, writing the type name, message and stack trace. Nothing guards that block. If the path isn't writable (no rights to the drive root, the file is held by another process, disk issues), the constructor or a write throws an IOException or UnauthorizedAccessException, and that escapes the handler that was supposed to absorb the first error.

I plan to wrap the whole using block in a try and swallow just those two exception types. I'm not using a catch-all, because I want to keep other failures visible and only silence the expected file-access problems. The write logic and the inner-exception loop stay exactly as they are. A partial write before a failure is acceptable, and the using block still disposes the writer. The file probably needs a using for System.IO for the bare IOException name; I should check that. A test should make the log path unwritable, trigger the caught exception, and assert that no exception propagates.